Printing the "TestInformation" report overwrites the test information view model that the information view is already showing. The displayed one is lost and never released, and the view may no longer match what is on screen. Printing should leave the displayed view model in place so Dispose can still release it, and should clean up whatever it creates.

Today, when "TestInformation" is among the printable reports, Print assigns a fresh TestInformationViewModel to m_testInfoVM, builds it, and prints it into the report folder. The comment I'm adding says m_testInfoVM is the instance the information view shows and the one Dispose is meant to release. So printing replaces it. The earlier instance is dropped without being disposed, and the field then points at a print-only object the view probably never bound to. I could dispose the old instance before reassigning, but that would still swap the object out from under the view.

Instead I'll build a local view model with the same test and m_container, call BuildTestInformation, create the directory if it is missing, print to it, and dispose it right after printing. Then m_testInfoVM stays untouched. If Print throws, the local one isn't disposed. I'm accepting that for now to keep the current error behaviour. A test should confirm that m_testInfoVM is the same instance before and after Print, and that the temporary one is disposed.